The list of a group's workers can be asked for with or without inactive people, but that lives in two near-identical copies of the same query in separate places, and they can drift apart. I want one place that yields the same results for both calls.

Today GetListaTrabajadores() takes each user in the profile's PGT_Usuario_Perfils, picks their first worker, and runs the query with ToList. It then drops null workers in memory and returns the IDPersona values. A second method, GetListaTrabajadores(bool soloActivos), sits in another part of the class next to the mapping code, probably a designer-style file. It repeats the whole query and only adds a check on PAC_Persona.Activo. I fold that check into the main method as an optional parameter, defaulting to false. This keeps existing callers' behaviour and still lets GetListaTrabajadores(true) compile.

The old overload must go. Otherwise two methods would share the signature taking one bool and clash. The System.Linq and System.Collections.Generic usings it needed there go too. Keeping the overload as a thin wrapper would still split the logic across files. PAC_Persona is read only when soloActivos is true, because of the short-circuit. Tests should pin down three things: the default and false calls keep inactive workers, true drops them, and users without a worker are skipped either way.